Since the Ical.Net update, the scheduler's conversion of ICS recurrence rules no longer fits the library: the count and until values of a pattern are now optional. Recurring events must still convert with the right repeat count and end date, and still repeat without end when neither is set.

The converter builds a `RecurrencePattern` from the rule string. It takes `pattern.Count` when it is positive and otherwise uses -1, which repeats without end. It treats `pattern.Until` equal to `DateTime.MinValue` as "no UNTIL" and passes it straight to `builder.EndAt`. In the newer library, `Count` is a nullable int and `Until` is a nullable calendar date-time. So the count expression now yields a nullable value, and the MinValue sentinel check no longer means anything. A missing COUNT compares as not greater than zero and still falls to -1, so for the count I only need `.Value` inside the positive branch.

For the end, null is now how the library says there is no UNTIL, so I check for null. I pass `Until.AsUtc` to `EndAt` so an UNTIL with a time zone becomes one absolute instant. A floating UNTIL probably gets read in some default zone, which is worth a look. Tests should cover a rule with COUNT=3, a rule with UNTIL in a named zone, and a rule with neither, which should repeat without end.